In the VMD bone-spec parsing, the local variable names are misleading. In the "bo" and "br" cases, the colon index is named `pipe` and `slash`. In the "bbs" case, the extracted bone name is named `offsetOnly`. Readers are led to think the parser splits on other characters or pulls out an offset. I want names that say what the values are, with no change in behaviour. This fits a wider naming cleanup across the tools.

Right now the "bo" and "br" cases each find the first ':' in `spec`. If that index is greater than zero, they take the trimmed substring before it as `KkTransformName`. Otherwise they use the whole spec. But one case calls the index `pipe` and the other calls it `slash`, although both look for a colon. In the "bbs" case, the text after the first colon is cut at the next colon, trimmed, and stored as `KkTransformName` with `IsBbsPosition` set. That value is a bone name, yet the variable is called `offsetOnly`. These names point to the wrong separator and the wrong meaning, which is a real hazard for anyone changing the spec format later.

I'll use `boneEnd` in both "bo" and "br", since it marks where the bone name ends. I'll use `secondBone` for the value in "bbs". I'm not merging "bo" and "br" into a shared helper, even though their bodies are identical. Keeping the work to a rename means the edge cases stay exactly as they are: a colon at index 0, no colon at all, and an empty second segment in "bbs". The same goes for the untrimmed fallback when no colon is found. Existing parsing tests should pass unchanged. If none cover "bbs", one should check that the second colon-delimited segment becomes `KkTransformName` with `IsBbsPosition` true.